On the pay structure screen (薪资管理), an edit typed into the grid, such as a new base wage, is not saved back to BIZ_PSN_PAYSTRUCT. Grid edits should persist to the right row, so users can correct pay figures directly in the list.

This form's OnLoad builds lstDisplayColumns from BIZ_PSN_PAYSTRUCT column names, starting with RECNUM and NAME and then the wage columns through REALWAGE. It assigns the list to DisplayColumns after base.OnLoad. The list never includes ID, and ID is the row's key. So when the base form saves a grid edit, probably through SaveUpdate, the data bound to the grid has no key to match the row by, and the update goes nowhere. The base form's save path still needs a check to confirm it keys on ID.

The fix I want is to add ID to the display list right after NAME. I'm not changing the base form's save logic, because other screens share it and already work. I'll also extend the comment so no one drops ID later as clutter. The test should seed one BIZ_PSN_PAYSTRUCT row, bind the grid, set BASEWAGE on the first row, and assert that SaveUpdate returns 1 and that the stored BASEWAGE is the new value.